Two problems with this page. First, when building the drop-down lists from the SQL in the linkUrl setting, the database connection stays open if the query or reading its rows throws. Connections should be released no matter what. Second, the search-condition summary is wrong in two ways. A field name that is the start of a longer name (" qty" inside " qty2") is treated as a match. And once "开始日期" is in the summary, non-like conditions on other fields drop out of it. Each condition should show under its own field's label.

In both places that fill a list from linkUrl_items, the code opens conn and runs the SQL text through dataCommand. It reads the "name" column and only then calls conn.Close, Dispose and sets it to null. An exception anywhere in between skips all three, so the connection leaks. I'll wrap everything after conn.Open in try and move that cleanup into finally, keeping the existing Close/Dispose/null style rather than restructuring into a using block. Starting the try after Open is deliberate: if Open itself fails there is nothing to close. Inside the try I leave the body, including the existing dataCommand disposal, as it is.

The summary parser pads each condition piece with two spaces and takes IndexOf(_char), treating > 0 as found. That is a plain substring test, so a name that is the start of a longer column name gives a false hit. I'll keep the padding and the > 0 rule, but also require that the character right after the match is either past the end of the padded string or not a letter, digit or underscore. A hit at the very end of the string has to count. A known limit remains: only the first occurrence is checked, so if the longer name appears earlier in the same piece, the shorter one is not found. That seems acceptable for single conditions, but I'd note it.

For the date labelling, the branch taken when searchText already holds "开始日期" ran for every field, and the comment says non-like matches for other fields added nothing there. Adding showFieldName_items[i] == "开始日期" to that condition sends other fields to the other path. The updated comment says that path labels them with their own name; I still need to confirm that path actually does this.

Tests should pin down four things. " qty" must not match "qty2 = '1'" but must match "qty = '1'" and a piece ending in the name. After a start date, a later condition on another field must appear with its own label. The connection must be closed when the linkUrl SQL is invalid.